In the beacon editor, the position and elevation fields can be edited, but saving keeps only the name, description and graphics. A change to location alone also does not count as unsaved. Edited position and elevation should be saved and flagged as changes, so relocating a beacon works.

Right now SaveChanges writes back name, description and a copy of graphicConfig, but never the geographic2D or elevation fields the view model exposes for editing. HasChanges compares only name, description and graphicConfig. So moving a beacon is silently dropped, and because HasChanges returns false, the UI probably never offers to save. The fix is to build a new Geographic3DLocation from geographic2D.Lat.DecimalDegrees, geographic2D.Lon.DecimalDegrees and elevation.Metres and assign it to beacon.GeoLocation. I build a fresh object rather than mutating the existing one, which keeps the saved beacon apart from further edits, the same way graphicConfig is saved as a copy.

HasChanges should also compare geographic2D against beacon.Geographic2D and elevation against beacon.Elevation. Those properties are probably derived from GeoLocation, and the != comparisons need value equality on those types, which I should still confirm. Otherwise an unchanged location could look modified. Tests should check that after SaveChanges the beacon holds the edited lat, lon and elevation. They should also check that editing only position, or only elevation, makes HasChanges true, and that it goes false again once saved.